The loot tests cover contact with objects and spending stat points, but nothing checks the most basic loot path: the player ship touches a pickup lying in the level and collects it. We want a test showing that touching a key pickup in the green region adds a dungeon key, marks the pickup as owned, deactivates it, leaves the player active, and brings green-region progress from zero to complete. Without this, a regression in pickup collection or collectable tracking could ship unnoticed. The test player may also need to be built closer to the real one for this to work.

The test class already builds a player by hand. There is a hull collider tagged "Player", a tweenable sprite, emote particle systems, powers, and a "Surface" child that only carries a SurfaceHandler. There is also a helper that reports a touch the way the physics engine would. Nothing yet puts a Pickup into the scene, so collection and progress tracking go untested.

To build a pickup I need a GameObject with a collider and the concrete pickup component. Its animation probably looks up children by name, so I add "Sprite" and "Shadow" with SpriteRenderers, plus "PickupPop", "PickupPopBlue" and "EpicRays" with ParticleSystem and Renderer. Its rarity is set through the reflection-based Set helper. I make this a small static helper that takes the component type, name, rarity and optional field/value pairs, so later tests can build other kinds without repeating the setup. I activate the object only after the fields are set, so that Awake or OnEnable sees a complete pickup. Then I return the component as a Pickup.

The player's surface child probably isn't enough for this flow. The SurfaceHandler has a "surfaceColliders" field, and pickup or player code likely reads it during collection, so an empty child could throw. I give the surface child a CircleCollider2D and put it in that array. I prefer this over guarding the runtime code, because the test should mirror the real prefab rather than change game behaviour for tests. Whether the surface colliders are actually read on this path still needs a look. Wiring them costs little either way.

For the test itself, the pickup is a CrystalKey named "GreenKey" with Rarity.Key. I register that name as the only outdoor collectable for MapRegion.Green in CollectableData.Instance. That makes the region's progress exactly 0 before the touch and 1 after, rather than some fraction that depends on other data. Checking 0f first guards against stale state left over from NewGame. Collection is probably animated, so after the touch I run 300 frames before asserting. That count is a generous margin, not a measured one.

The test should pin down five things. PlayerState.DungeonKeys[0] is 1, so the content was granted. key.Owned is true. The pickup's GameObject is inactive. player.Active is still true, so collection didn't leave the player frozen in some cutscene state. Green-region progress is 1f. The new test uses a List<string>, so the file needs System.Collections.Generic imported.